Under Mono, searching from the explorer's search box (typing a window name and pressing Enter) opens the quick-search window, but it does not properly take clicks or keys. The quick-search window should open as a working MDI child of the main window on Mono as it does elsewhere.

Today btnSearch_Click shows frmQuickSearch and hides it again, sets WindowState to Normal, sizes it, and computes Left from frmMDIParent.Width. Only after that does it assign MdiParent = frmMDIParent and then call loadwindow. On Windows the late parenting works. Under Mono, a form that has already been shown on its own refuses to become an MDI child. It gets new windows while its old ones stay on top, dead, and those dead windows take the display's clicks and keys. So the search window looks open but cannot be used.

The fix is to assign MdiParent before the first Show and drop the later assignment. The show/hide step stays, because the form still has to exist before it is sized. The rest of the order does not change: positioning, then loadwindow, then Visible and Focus. I update the comment to say why the parenting has to come first.

A test should type "Sales Order" plus Enter into frmExplorer.txtSearch through posted messages and assert that frmQuickSearch ends up visible. Posted messages cannot reproduce the dead overlapping windows, so that part still has to be checked by hand with xdotool.